The scenes the host builds for the game do not match how the real scene files arrange things. Every referenced object ends up as a plain, active child of the component that references it. UI objects do not stand on RectTransforms. A menu's controls do not sit under that menu's root, and closed menus start out visible. Fields ending in "Prefab" become live scene objects. Multi-dimensional arrays and engine value fields such as gradients or curves are not filled correctly. The main menu and boot flow need scenes shaped like the real ones so the views can show, hide and focus their menus.

Today the wiring code gives every unset serialized field a fresh object named after the field. It always makes that object a child of the component that owns the field, because `WireFields` passes the component itself as owner and `Child` parents the new object under `owner.transform`. `Create` always makes a plain `GameObject`. A `RectTransform` field gets its RectTransform bolted onto a plain child afterwards, and UI components are added to plain objects. Arrays come from `Array.CreateInstance(elementType, 0)`, which only suits single-rank arrays. Engine value classes such as a gradient or a curve fall through to `ConcreteOf` and probably stay null. Nothing is ever made inactive, and nothing controls sibling order.

The views show and hide a menu by activating its root object, and they select the first button of a control group first. With the current flat layout, hiding a root hides nothing, every menu is open at once, and the sibling order is just field declaration order. That is why the structure has to be described somewhere.

I could hard-code a per-view build method, but the scene builders already lean on generic reflection wiring. I'd rather keep that and add a small registry on top, with three parts. `Place(type, container, fields…)` says which field's object is the parent of which others and also records their order. `Closed(type, fields…)` marks objects that start inactive. `Root(view, root)` places every other object-valued serialized field of the view under the root and closes the root. The layout file calls these before scenes are registered. `WireFields` then takes a `Transform` parent instead of a component, and a new `ContainerOf` looks up the container, following base types. If the container field is still unset, `ContainerOf` makes it first, recursing so that chained containers nest properly. Once a component is wired, `Wire` moves the placed objects to the end of their siblings in declared order, then deactivates the closed ones. Both lookups walk base types, so a derived view inherits its base's layout. `Root` skips the root field itself, which keeps the root from becoming its own child.

UI needs to sit on RectTransforms from the start. A `Ui` predicate covers UIBehaviour, the view adapter base, Canvas, CanvasGroup and the UnityEngine.UI and TMPro namespaces. `Create` and `Child` use it, and anything made under a RectTransform parent gets a RectTransform too. When `Child` finds an existing child and a UI type is wanted, it adds a RectTransform to that child. I should still check that adding one to an object that already has one does not fail.

Fields named "…Prefab" must not land in the scene. For those, `Child` asks `EngineLoop.CreatePrefab` for an object outside the scene. Arrays get a zero length in every rank. Parameterless engine classes that are neither Objects nor delegates get a blank instance. A public `Set` lets builders assign serialized fields the scene holds by value. `Make` has to switch its owner parameter to `Transform`, and that includes the plain-class path that calls `WireFields` again.

Tests should pin down a few things. Placed objects should end up under their container, in the declared order. A view's root should start inactive while its children stay active under it. A "Prefab" field should never be a child of the component. UI objects should carry RectTransforms. A rank-2 array field should come back non-null and empty. The boot sequence test should reach the main menu without logging errors.